When a marquee label's content is replaced, the old label keeps its size-change handler and its scrolling loop keeps running even after the label has been detached. Replacing content should fully retire the old label so no orphaned animations or handlers pile up.

Today, when the marquee builds a replacement label, it hooks lab_SizeChanged onto the new one, clears the ScrollView's Content and then sets the new label. The old label is only dropped as Content. It keeps its SizeChanged subscription, so any later size change can still restart scrolling on it. Its running translation animation is never cancelled. The scroll loop's only condition is that the label is wider than the viewport (sv.Width - label.Width < 0), so a detached label that is still wide goes on looping with no end.

I'll take the old label from Content before clearing it. If it is a Label, I'll unsubscribe lab_SizeChanged and call CancelAnimations. I'll also make the loop stop once label.Parent is null. Cancelling alone isn't enough, because the loop would just start the next pass, so I need both. A test should replace the text several times on a long label and confirm that old labels stop translating and no longer react to size changes.